When a user picks a result display mode from the ribbon (a general mode, or a date/time mode together with its sub-mode), the choice is forgotten when the application closes. The user has to pick it again on every start. The selected display mode and date/time sub-mode should be remembered across sessions, as other user choices already are.

Both ribbon handlers, RibbonMenuItemResultMode_Click and RibbonMenuItemDisplayMode_Click, set the static DisplayTools.displayMode (and, for date/time, DisplayTools.displaySubMode). They then push these values to Global.actualMathBox if one is active. Nothing writes them to the settings store. So the choice lives only in memory until exit. Related work elsewhere already persists HexInteger and ToolbarsVisible through Settings.Default, so the settings mechanism is the natural place for this too.

The simplest point is inside each handler, right after the static is updated. I store MathDisplayMode as an int cast of the enum in both handlers. In the date/time handler I also store MathDisplaySubMode. The general result-mode handler does not touch the sub-mode, so I leave the stored sub-mode alone there. Writing it at the source avoids trying to catch every later read.

These two int settings have to be defined in the settings file, and startup still needs to read them back and cast them to the enums. Whether the settings are saved on exit also needs a check. A test should pick each kind of mode, restart, and confirm both the mode and, for date/time, the sub-mode come back.